When a garage prop draw gives a weapon such as the Cactus, the race still uses the weapon picked in the weapon menu, so the drawn weapon is lost. Also, once a consumable weapon's last copy is spent, it stays selected. The drawn weapon should be the one raced, and a weapon with no copies left should give way to the Boots.

Right now `InitWeaponInfo` always sets `GameData.selectedWeapon` from `WeaponSelectController.instance.SelectedWeapon()`, even when `GameData.randomProp` is a weapon. The decrement branch already skips weapon props, so the owned Bat is not charged, but the drawn weapon is still replaced. My plan is to apply the menu selection only when there is no weapon prop, and keep whatever selection is already in place for the draw. That is probably set where the prop is taken, and I still need to check that. After the count is decremented and saved, if `weaponCount` is at or below zero, I call `UpdateSelectedWeapon()` so the menu moves off the spent weapon.

The test seeds `Random.InitState(6)` so the draw is the Cactus. It asserts that the nitrogen button fills speed to `CurrentNitrogenValue` and that `Weapon1Count` stays at 1. The first restart should spend the Bat, taking it to 0. After the second restart, `WeaponShowIndex` should be 0. That check only holds if the prop does not carry over on restart, which I should confirm.